The scale classes in Km_ScaleAll misbehave on repeated use. Each call to the port-opening routine builds a fresh SerialPort, even when the port is already open. Later reads and writes then go through an object that was never opened, while the real open port is left orphaned. Separately, the weight request sends 0x50 and reads the reply at once, so the weight comes back empty, partial, or from an earlier request. The port should stay on the same open connection across calls, and each weight read should reflect the reply to the request just sent.

Right now three of the scale classes share the same open routine. It sets Returns to 1, then unconditionally assigns SerialPortCurrentInstance a new SerialPort built from PortName, BaudRate, MyParity, DataBits and StopBits. Only after that does it check IsOpened. When IsOpened is already true, the new object is never opened, yet it has replaced the reference to the one that was. From that point, SendDataToScale and ReadExisting probably operate on a closed port. The original open handle is also probably unreachable and never closed, so a later open of the same COM name could fail.

The fix that fits the existing structure is to move the construction inside the if (!IsOpened) block. That way a new object exists only when we are about to open it, and an already open instance is left alone. I considered also checking SerialPortCurrentInstance.IsOpen against IsOpened. However, the code already treats IsOpened as the source of truth and sets it from IsOpen right after Open, so I keep to that. One edge case remains. If Open throws, SerialPortCurrentInstance now holds an unopened object and IsOpened stays false, so the next call will simply replace it again. That is acceptable. I should still check whatever close routine exists, to confirm it resets IsOpened; otherwise a reopen after close would be skipped.

The weight readers are the second problem. In two places the code writes a single 0x50 byte through SendDataToScale and immediately calls ReadExisting. ReadExisting returns only what is buffered at that instant, so GetWeight can receive an empty string, a fragment, or the answer to a previous request. A proper fix would read until a terminator, or use the DataReceived event. I don't know the reply framing, and GetWeight's parsing expectations would need checking. So I'm adding a short fixed wait, System.Threading.Thread.Sleep(100), between the send and the ReadExisting call. This is a pragmatic delay: it blocks the calling thread. If the calling thread is a UI thread, that matters. A slow scale or a low baud rate could also still return a partial frame. Stale data already in the buffer before the send is not cleared either, so discarding the input buffer before writing may be worth a look later.

Besides the three open routines and the two readers, I should look for other classes in this namespace with the same unconditional construction or an immediate ReadExisting after a write. The comments should also be updated to describe the new behaviour.

A test with a loopback or mock port should pin down three things. Calling the open routine twice keeps the same SerialPortCurrentInstance and leaves it open. A write still succeeds after the second open. The weight read returns the response to the 0x50 just sent when the device replies within the wait.